The sort comparator for the alliance player list uses a vague local named `num` for its result, so the comparison reads as arithmetic rather than ordering. Rename it to say what it holds, with the sort order left exactly as it is today.

The comparator passed to `players.Sort` first compares `b.Stars` to `a.Stars`, so players with more stars come first. When the stars tie and both `AllianceMemberInfo` entries have a non-null `FriendInfo`, it falls back to comparing `FarmName` ascending. Otherwise it returns the star comparison, which may be zero. The result lives in a local called `num`, and that name says nothing about what the value means. I plan to call it `order`, since it holds the sign that decides which player comes first.

This is purely a rename. The star comparison, the null guards on `FriendInfo`, the farm-name tiebreak and the return all stay as they are, and nothing outside the lambda refers to the local. I am not reworking the comparator into something like a LINQ `OrderBy` chain. That would change how ties between players without friend info are handled and would replace the in-place sort, which goes beyond a readability fix. No new test is needed. An existing ordering check, if there is one, should still pass unchanged: stars descending, then farm name ascending when both have friend info.